Several methods that create or parse a cloud item copy its id into a single-use local variable before passing it on to fetch the item's details. The indirection adds noise and inconsistent naming. The wanted outcome is a leaner, consistently styled codebase with identical behaviour.

In three methods of this class, a CloudItemInfo comes back from _crdpi (GetParseRootItemInfo, and both GetParseItemInfo overloads). When it is not null, its Id goes into a temporary (itemIdV or created_itemIdV) and is then handed straight to GetItemDetail. The temporaries do nothing: they are read once, never checked, and their names differ between methods. Passing cii.Id directly reads better, and it also stops the local itemIdV from shadowing or echoing the parameter of the same name in the neighbouring method. The null check and the final return null stay exactly as they are, so the result is the same in every case.

The same single-use-local pattern shows up elsewhere, so I'm tidying it there too. That covers the item-creation path in the SkyDrive code and the upload helpers that return the UploadFileSync, UpdataFileContentSync and Path.GetFileName results directly, plus dropping a pointless +"" concatenation in a log line. Since nothing should change in behaviour, the existing tests for item creation and detail lookup should simply keep passing.